Applying robot settings fails when no robot has been connected yet, although settings are meant to be chosen before the first connect. "Go Home" also breaks for KUKA, STAUBLI and ZALRELIN robots. Both should just work for these cases.

The settings-applying method writes RobotIP, RobotPort and RobotType straight through RobotControl.RobotViewModel.RobotSettings. RobotControl is only built when connecting, so before the first connect that access hits a null. The failure probably ends up in the method's exception handling rather than applying anything. I'll create RobotM(this) on demand when RobotControl is null, the same way ConnectRobot does, and the same guard goes into the settings dialog command. Refusing until connected would defeat choosing settings first.

In the go-home path, the wait loop polls RobotControl.RobotInterface.GetRobotStatus() while RobotStatus == 1 and waitCount < waitCountMax. For KUKA, STAUBLI and ZALRELIN there is no RobotInterface, and RobotGoHome only logs for them, so that poll dereferences null. I'll make a null RobotInterface part of the loop condition. That is simpler and more accurate than listing robot types, because it tests the very thing being used.

Tests should check two cases. Applying settings with no prior connect should store the IP, port and type. Go-home with a null interface should skip the wait and not throw.